While the nice-URL rules are reloaded from their XML file, requests handled at the same moment can briefly find no rules, or only some of them, and fail to resolve friendly URLs. A reload should swap in the complete new rule set at once, so rewriting keeps working throughout.

Right now importRules first assigns a brand-new empty list to urlRules and only then takes lock(urlRules). That lock is on the fresh object, so it excludes nothing useful. Inside it the code clears the list, sets lastImport, loads the XDocument and adds each CoolRule ordered by index. For the whole parse, any other thread reading urlRules sees an empty or half-filled list. If the XML fails to load, urlRules stays empty and lastImport has already moved forward, so the broken state is probably not retried until the file changes again.

I'll read the file timestamp, load the document and build the ordered rules into a local list first. Then, under the lock, I'll assign the finished list to urlRules and set lastImport together. Locking on a new object or reusing Clear would keep the gap. A parse failure now leaves the old rules and old lastImport in place. I still need to check how readers use urlRules. If they iterate under a lock, they should finish on the old list without trouble. A test should match URLs in a loop during repeated reloads and never get a miss, and a malformed file should keep the previous rules.